The ISBN-13 to ISBN-10 converter in TryConvertTo10 is hard to read because its local variables have opaque names like sb1, s2, w, q and x2. I want them renamed so the check-digit arithmetic reads clearly. This is a readability cleanup only: the method's inputs, outputs and results must stay exactly the same.

TryConvertTo10 collects the digits of the input into sb1, skipping hyphens and rejecting any other character. It requires exactly 13 digits and a "978" prefix, then takes the nine digits after the prefix as s2. It multiplies those digits by weights counting down from 10 through q, sums them into w, and computes x2 = 11 - (w % 11). It then picks the check character from "123456789X0" at index x2 - 1. The logic works, but the names hide what each step means. x2 in particular reads like a second input, not the computed check digit.

I'm renaming only: sb1 to digits, s2 to withoutCheckDigit, w to sum, q to weight, x2 to checkDigit. I'm leaving the lookup string, the Substring offsets and the post-decrement on the weight untouched, so behavior cannot shift. Restructuring the modulo or the lookup is tempting but would risk subtle changes, for example when sum % 11 is 0 and index 10 selects '0'. Everything is local, so no callers change. A test should pin representative conversions, including cases yielding 'X' and '0', plus rejection of the wrong length, a non-978 prefix, and invalid characters.